The comment above the observer and illuminant choice in StartColorScan describes the wrong devices and settings. It names Ci64 and swaps D50 with D65. Anyone keeping this choice in step with AddMeasurement could be misled, so the comment should state what the code actually does.

StartColorScan picks a ten-degree observer and D65 when device.DeviceType is WelrevanMini. Every other type gets two degrees and D50. The comment above it says something different. It credits "Ci64" with the ten-degree observer, and it pairs that observer with D50 and the two-degree observer with D65. Ci64 looks like a leftover name that no longer matches the enum this code tests. The comment also tells readers that AddMeasurement repeats this choice and must stay in step. A reader who trusts the comment could "fix" the code in the wrong direction or give AddMeasurement the wrong pairing.

I'm correcting the wording to match the code rather than changing the code. The ternaries are what currently ship, and the simulated colour paths also expect a two-degree D50 Color Muse scan. Nothing about runtime behaviour changes, so no test is needed. The sibling comments elsewhere that mention Ci64, Cr400, Assistant or Ultra get the same device-name cleanup. I still need to check that AddMeasurement's own logic really uses the same WelrevanMini/D65/ten-degree split.